The advanced search can only hand the binding-index presenters a finished SQL string, so search values must be written straight into the query text. The presenters should also carry bound SQLite parameter values through to the index query, so parameterized searches run correctly.

Today this presenter's BindingDataIndex takes the caller's SQL and a list of SqlSort entries. It builds the rank filters and the order-by text, then appends the order-by at the end. It hands only the key and the resulting string to BMobileSuperCrownidea.GetBindingDataIndex. Nothing can carry parameter values, so a filter with placeholders would reach SQLite unbound. The CrownList control is starting to get parameters back from Sqlwhere through an out argument, and every presenter on this path needs the same shape.

I am adding an optional SQLiteParameter array that defaults to null and passing it straight through. Callers that build plain SQL keep compiling and, with null passed on, should behave as before. The sort and rank text stays literal, since column names cannot be bound. Each business class's GetBindingDataIndex still needs a look to confirm that it accepts the array and treats null as none. A test should run a search whose value contains a quote and check that the index matches. A second test should check that a call without parameters gives the same index as before.